The carousel control's slide-left and slide-right handlers keep throwaway locals (`ct`, `ac`) for the center slide's task and its continuation, and neither is used again. This is leftover noise. The wanted outcome is the same animation behaviour with tidier, easier-to-read code.

In both slide methods, cv_Right or cv_Left is translated to 0 and cv_Center is translated out by its width. The center task goes into `ct` and its ContinueWith result into `ac`. As far as the shown hunks go, neither local is read again, so they only add names that a reader has to check. The plan is to chain ContinueWith directly on cv_Center.TranslateTo, which is how the sibling carousel code already chains LayoutTo(...).ContinueWith. The continuation body, the BeginInvokeOnMainThread call and the existing comment about rotating slots on the main thread all stay as they are.

This should be a pure refactor. Order, timing, Speed and the IsLayoutRunning guard don't change. Before removing `ct` and `ac` I'll confirm nothing further down each method refers to them, or the build breaks. A test should pin down that one swipe in each direction still rotates the slots once and clears IsLayoutRunning after the center animation finishes.